The mission text, the progress text and the progress bar for a locked outfit sit loose on the outfit panel instead of inside the outfit info popup. They should live in that popup so the mission readout appears, and is reported, as part of it.

In CanvasBuilder, a dictionary maps each UI field name to the parent it is built under. For example, animOutfit goes under OutFitPanel and the new-weapon fields go under GetNewWeaponPanel. missionInfoCharOutfitPanel, progressTxtInfoOutfitPanel and progressInfoCharOutfitPanel have no entry. The existing store test finds them at Canvas/OutFitPanel/..., so they currently end up directly on OutFitPanel. Because they are not inside the info popup, showing and hiding that popup does not carry them along. The fix is to give all three an entry pointing at OutFitPanel/infoObjOutfitPanel. I use a nested path rather than inventing a new top-level parent. Every existing value is a single name, so I still need to check that the builder resolves a slash path into the existing nested object and does not create a stray one.

The test for a locked outfit should use the new full paths. It should check the mission text, the "n/m" progress text and the bar's fill, for example 7/10 giving fill 0.7. It should also confirm that the outfit is still not equipped.